The field registrations for this table pass the final boolean argument to GetFieldInfo as the expression `0 != 0` instead of a plain value. That obscures intent and makes readers stop to evaluate it. Replace it with a clear literal without changing behaviour.

Each call to this.GARRERIAMain.FieldManager.GetFieldInfo for FIELD_MEALTYPE, FIELD_TIMEEATEN, FIELD_DESCRIPTION and FIELD_DESCRIPTION_2 passes `0 != 0` as its last argument. That expression always evaluates to false, so writing the literal `false` gives the same value while making the intent obvious. I'm not changing the table name, the field constants or the DbType values, including the Double type on the time field that the existing comment calls out. The parameter's meaning is defined in FieldManager, so I only keep the value the same.

Other files probably contain the same pattern, and I'd check that they get the same treatment so the code reads consistently. Because the argument values are identical, no behaviour changes. An existing test that checks the field collection, if there is one, should still pass, and I'd confirm the project builds.